The drawing code for the group-box title line wraps plain pixel arithmetic in checked(...) expressions. This adds noise and makes simple coordinate math harder to read. The line should be drawn exactly where it is today, with that arithmetic in ordinary, readable form, matching the cleanup being done across the other custom-drawn controls.

The line's endpoints are computed from ClientRectangle and Font.Height. Both Y values are the client top plus half the font height, truncated to int. For left-to-right layouts, the start X then moves right by the measured TextRect.Width. For right-to-left layouts, the end X moves left by the same amount. Every one of these additions and subtractions is wrapped in checked(...). Overflow is probably not realistic at control and font sizes, so the wrapping only adds clutter. I'm dropping it here and in the sibling drawing code, such as the menu item, panel, and color-blend helpers, so the files read consistently.

The only behavior that changes is overflow: an out-of-range sum would wrap silently instead of throwing. The values stay well inside int range, so the computed points should not change. The truncating (int) casts on Font.Height / 2f and TextRect.Width stay as they are.

A test should render one LTR title and one RTL title and confirm the line's endpoints do not change.